Opening the character info production dialog without a soul release throws a null reference. The setup path passes its soul-release argument straight to the revise-parameter display, even though null is allowed. When no soul release is given, the dialog should open normally and skip the revise display.

In the setup routine, after hiding the rank-up icons, the code always calls SetReviseParam(soulRelease). SetReviseParam immediately reads soulRelease.soul_type to look up the soul VO through chara_soul_mast_Proxy, so a null soulRelease throws before the trust-level object is hidden and the rest of setup runs. The existing comment already admits that the parameter's null default only works if a value is always passed, which probably isn't true for every caller.

I'll guard the call site so SetReviseParam runs only when soulRelease is non-null. Adding the check inside SetReviseParam would also work. Keeping it at the caller makes SetReviseParam's contract explicit, and I'll rewrite its comment to say it expects a value. With the guard, the rest of setup, including hiding m_TrustLvObject, still runs. A test should open the dialog with a null soul release and confirm there is no exception and the later setup still happens. It should also confirm a non-null release still goes through the same revise path.